The contract-billing endpoints check permissions inconsistently: some operations require the inclusion level, others add or alter, even for the same permission key. These operations should all require the full-access permission level, so one grant covers contract-billing work and access is applied the same way everywhere.

In three methods of this ContratoCobrancaController, the code resolves IPermissao through GetService and calls TemPermisssao with TipoDePermissaoEnum.Inclusao and true as the last argument. Two of these calls use Seguranca.CobrancaContrato and one uses Seguranca.TituloVisualizar. The null-conditional call means the check only runs when IPermissao is registered. The result is not read, so a denial has to surface as an exception, which the catch probably turns into a conflict reply. The root problem is that each place picked its own level. Here it is Inclusao. Elsewhere the same CobrancaContrato key is checked against Adicionar, Alterar or Alteracao. So whether a user gets through depends on which endpoint they call.

I am standardising every one of these calls on TipoDePermissaoEnum.Completa rather than building a per-action mapping. That keeps the call shape, the key and the third argument unchanged, and it matches the other controllers and UI screens I am changing at the same time. The TituloVisualizar check changes the same way, even though the name suggests viewing. I still need to check that administrators' existing grants include Completa, or users who currently pass will be refused. A test should confirm that a user holding only the inclusion level is now rejected on each endpoint, and that a user holding Completa gets through.